SMS messages sent through the SmsEagle gateway arrive damaged when their text contains characters such as # or &. A generated password like "QK#RO&y9" comes out cut short or mangled. Texts, especially passwords, must reach the recipient exactly as written.

The SmsEagle service builds its request by adding the message to the WebClient's QueryString as raw text. The collection probably gets joined into the URL without any encoding. A # then starts a fragment and cuts off the rest of the text, and an & starts what looks like a new parameter. So "Haslo: QK#RO&y9" probably reaches the gateway as "Haslo: QK". The fix is to run the message through Uri.EscapeDataString before adding it. It percent-encodes the reserved characters and writes spaces as %20 rather than +, so the gateway decodes them back to the original text.

The main risk is encoding twice. If anything else also encoded the value, the recipient would see literal %23. The test should therefore check for an exact match, not just that the message arrived. In the auth flow I call INotificationService.SendSms with a password-like text containing a space, # and &. Then I assert that the last message kept for that number in app.Kept("sms") equals the input exactly.